The boolean `useF` in the PDF line-processing loop has a name that says nothing about what it tracks. Anyone reading the invoice-parsing logic has to guess when end-of-line amount detection is used. It should get a descriptive name so the branching is understandable, with behaviour left exactly as it is.

While the loop walks the extracted lines, `useF` starts as true. It is set to false as soon as a line parses entirely as a decimal under the invariant culture. It is then combined with `CheckEndofLine` in an else-if branch to decide whether to read the amount from the end of a line. So the flag really means "amounts are found at the end of the line rather than on their own line", and `useF` hides that. I'm renaming it to `sumaLaCapatulLiniei`, which says exactly that and fits the Romanian terms already in the file, such as `nota`, `tipdoc` and `codvaluta`.

The rename touches the declaration, the assignment in the decimal-parse branch, and the else-if condition. Nothing else should change. The condition still uses the non-short-circuit `&`, so `CheckEndofLine` still runs and fills `lineStart` and `result2` every time, as it does now. I'm leaving that alone. This is a pure rename, so existing tests on the generated `_operatii.txt` output should pass unchanged, and a quick search for any remaining `useF` reference is enough to confirm it.